The goods-with-category query cannot filter on the category name it returns as 分类, and unqualified columns such as 分类编号 may clash between the goods and category tables. Callers should be able to pass conditions on any returned column, including 分类, so category-based lookups work.

Today Query_商品及分类 builds a join of t_Goods with tg_GoodsType, selecting t_Goods.* plus tg_GoodsType.名称 as 分类, and appends the caller's strCond straight after "where". SQL resolves the WHERE clause before the select aliases exist, so a condition like 分类 = '...' fails. An unqualified 分类编号 is probably ambiguous, because it is in both tables, and so may be 名称. I plan to wrap the join in a derived table aliased q and apply strCond to that. The condition then sees exactly the columns the caller gets back. Rewriting each caller's condition to use tg_GoodsType.名称 would leak the join into every caller.

There are edge cases. Any existing caller that qualifies columns as t_Goods.x or tg_GoodsType.x will break, because only q's columns are visible, so I need to check the callers. The derived table needs unique column names, so if t_Goods itself has a 分类 column the query would fail, and that still needs a look. Tests should cover filtering by 分类, filtering by 分类编号, and an old-style plain condition.